The WooCommerce product sync reports success even when product uploads fail. Today it fires off every product request without waiting, so errors disappear, the method returns true before anything has finished, and a product whose weight or multiple can't be parsed is silently sent as nothing. The sync should wait for each product to finish, let failures from building or sending a product come through, and report false if any product failed. That way callers can trust the result.

The loop over _lProdutos.Tables[0].Rows calls ProcessaRegApi(Prod) and keeps the Task without awaiting it. Every row's request starts at once, any exception lands on an unobserved task instead of the surrounding catch, and the method returns true right away. Those concurrent calls also keep reassigning the shared _Wc field over one _Rest instance. Failures are swallowed further down too: GetProduto returns null whenever parsing fails, and the catch near the end of the file has an empty body. So a bad row produces nothing visible.

The caller is synchronous, so I block on each row. I wrap the call in Task.Run(...).GetAwaiter().GetResult() so the continuation doesn't try to resume on a captured context, which could deadlock. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. A local ok flag drops to false in the per-row catch, and the loop continues so one bad product doesn't stop the rest. GetProduto rethrows instead of returning null, and the empty catch rethrows as well. Because the rows now run one at a time, the comment on _Wc can describe it as reassigned per row instead of raced. I need to check that ProcessaRegApi doesn't itself swallow these exceptions. Otherwise ok never turns false. A test should feed one row with an unparseable weight and one valid row, and expect a false result with the valid product still sent.